RecordSet is inconsistent. A RecordSet built from an array can be enumerated, but Count, Add and the indexer throw NullReferenceException, because the list behind them is never created. The reverse problem also occurs: records added through Add never show up when the set is iterated, since enumeration reads a separate array. Both constructors should give a working set. Count, indexing, Add and foreach should all see the same records, so that callers can treat RecordSet as an ordinary list without having to set Items first.

RecordSet keeps two stores that never meet: the _records array and the _items list. The array constructor assigns only Records, and neither constructor creates _items, so every IList member that goes through Items throws until someone sets Items explicitly. GetEnumerator builds a RecordSetEnumerator over Records, so anything added through Add is invisible to enumeration. The non-generic IEnumerable.GetEnumerator casts the typed enumerator to IEnumerator, so it has the same blind spot.

I want Items to be the single source of truth. First, _items gets initialised at declaration, so the default constructor yields an empty, usable list. Second, the Records setter rebuilds _items as a copy of the incoming array, or as an empty list when the array is null. The array constructor then fills both stores without further work. The alternative is to keep _records in sync on every Add, Remove and Insert, but that spreads the fix across all the list members. Making Items authoritative fixes everything in two places. Both GetEnumerator overloads then read Items: the typed one passes Items.ToArray() to RecordSetEnumerator, and the non-generic one returns Items.GetEnumerator().

One edge case remains. Records keeps returning the array it was last given, so after an Add it is stale. I will document that rather than fix it here, and callers that read Records probably deserve a look. Tests should check several things. A default-constructed set reports Count 0 and accepts Add. An array-built set reports the array's length and is indexable. Records added through Add appear in a foreach. Setting Records to null leaves an empty list rather than throwing.